The store manager still looks up settings by the old `Id` on the `BaseSetting` type, while plastics, composites, printers and profiles are now identified by their `GUID` on `BaseSettings`. As a result, the code that keeps the session's material SEMs, printer and profile pointing at the instance currently in the store no longer matches the rest of the settings model. It also still depends on `Aura.Services`, which it no longer needs. Session references should be matched by GUID, so the session never holds a stale copy of a setting that has been saved or removed.

For each kind of setting (plastic, composite, printer, profile), the store manager first finds the matching entry in its store. For plastics and composites it then repoints every session SEM whose material matches that entry to the stored instance before calling `RemoveItemSettings`. For printers and profiles it resets `SessionModel.Printer` or `SessionModel.Profile` to the stored instance. All of these lookups compare `Id`, and all but the profile lookup cast to `BaseSetting`. Elsewhere identity has moved to `GUID`: `ISEMModel` exposes `Guid GUID`, material replacement in SEMs compares `Material.GUID`, and SEM removal matches on the extruder and material GUID fields. These lookups are the ones left on the old key.

The fix is to key every lookup on the same identity. Plastics, composites and printers are cast to `BaseSettings` and compared by `GUID`. Profiles are compared directly on `x.GUID`, as before without a cast. I keep `Equals` instead of `==` so the behaviour stays close to the current code. The alternative would be to route the plastic and composite cases through the new `ReplaceMaterialInSEMs` helper. I'm not doing that here, because these methods read the store instance before removal and the helper takes the instance as its argument, so a direct rewrite is the smaller step. I update the comment that explains the repointing so it says GUID. The `Aura.Services` import goes, since nothing in this file needs it any more.

On edge cases, the casts assume every material and printer in the store derives from `BaseSettings`. If some implementation of `IMaterial` does not, the cast throws, so that assumption needs checking. The SEM filter reads `y.Material` without a null check, unlike the new helper's guard. A session SEM with no material would fault there, and that needs a look. When no store entry matches, `isInSessionSettings` is null and nothing is repointed. The printer and profile branches behave the same way.

A test should put a plastic, and separately a composite, into the store. It should put a different instance with the same GUID into a session SEM, run the save path, and assert the SEM now holds the store's instance. A matching test for printer and profile should check that `SessionModel.Printer` and `SessionModel.Profile` are replaced by the stored object when GUIDs match and left alone when they don't.